The admin panel's password is fixed in the code as a single letter, so every installation unlocks with the same value and it cannot be changed without a rebuild. Operators want to set it per installation in configuration. When no password is configured, the panel should stay locked.

Today OnPasswordValidated builds testPassword from the literal "a" via ToSecureString. It converts both Password and testPassword to byte arrays and compares them with PasswordHashing.SequenceEquals. It treats a null Password, meaning nothing has been typed yet, as wrong. A match hides the keyboard and clears IsPasswordWrong. The expected value never varies, so the check cannot be set per site. I plan to read it from ConfigurationManager.AppSettings under the key "AdminPassword". The file probably needs a using for System.Configuration, and the project may need a reference to it; both still need a look. Each deployment's app.config then also needs the key added.

The main edge case is a missing key. AppSettings returns null, and the null-conditional call leaves testPassword null. I am not falling back to a default value, because any default is just another fixed password. Instead the condition gains a testPassword null check next to the existing Password null check, so an unset key unlocks nothing and ToByteArray is never called on null. An empty string in the setting is not treated specially; it still goes through ToSecureString and the comparison like any other value. Tests should pin down three cases. With the key absent, no input unlocks and no exception occurs. With the key set, the matching input hides the keyboard and clears IsPasswordWrong. A different input, or none, does not unlock.